The ZALVORO proposal components do not fit the current MudBlazor dialog parameters or the current proposal response values. Dialogs still use the older backdrop-click option and the older IsVisible/IsVisibleChanged names. The approve button sends a response value that no longer exists, so voting on a proposal doesn't open the response dialog as it should. These components need to build and behave correctly again.

Right now this component builds a MudDialog with `DisableBackdropClick = true` and passes "IsVisible" and "IsVisibleChanged" as component parameters. The approve button calls `SelectProposalResponse(Proposal, ProposalResponseType.Approved)`. In the base class, `SelectProposalResponse` only opens the dialog for `Accepted` or `Rejected`, and the comment there says any other value is ignored. So the approve action has to send `Accepted`, or the dialog stays closed. Because the parameters are added by name as strings, the compiler will not catch the dialog parameter names. A wrong name probably shows up as a runtime error about an unknown parameter, or the dialog simply never appears.

I'm using `BackdropClick = !true` so the behaviour stays as before: clicking the backdrop still does not close the dialog. The parameters are renamed to "Visible" and "VisibleChanged". The callback still only sets the local `IsVisible`. The sibling dialogs get the same renames. A test should check three things: the dialog opens when `IsVisible` is set, a backdrop click does not close it, and pressing the approve button sets `SelectedProposalResponse` to `Accepted` and opens the response dialog. I still need to check whether a reject button in this file sends `Rejected` and not an older value.